When I switch between editor tabs, the App Explorer doesn't show which document I'm working on. I have to hunt through the module tree for it. I want an opt-in preference that makes the explorer follow the active editor by selecting its document, so I can find my place quickly.

The settings class already holds switches like EnableNewToolbox and EnableNewConnector, which choose between the shared tool windows and the older Windows panels. I'm adding two more in the same style, EnableNewProjectExplorer and EnableNewChangesDock, for the App Explorer and Changes windows. I'm also adding a KeepActiveDocumentSelected bool for the follow-the-editor preference. Because it's a plain auto-property, it defaults to false, so existing users see no change until they opt in. Settings files that lack these fields should probably deserialize to false, but the serializer still needs a check.

The new manager reads KeepActiveDocumentSelected inside the ActiveEditorChanged handler instead of once at subscription. That way, toggling the setting takes effect without a restart. Edge cases are a null editor, which passes a null document, and a document that isn't in the tree. In both cases SelectDocument's FirstOrDefault gives null and the selection is cleared. A test should cover both the on and off states and the null case.